In the MIDELOR .NET utility, the method that reads an element from an MX array as an IntPtr builds a null pointer from an unsafe void-pointer cast for unsupported element types. Those branches should return a null IntPtr in the plain, idiomatic way, with no change in behavior.

The switch over the element type fills `result` for each case. The integer cases wrap the value from `Module1.GetUInt8Element`, `GetInt16Element`, `GetInt32Element` or `GetInt64Element` in a new IntPtr. Cases 2 and 7, case 5 and the default branch instead write `new IntPtr((void*)0)`. That only builds a zero pointer, but it needs an unsafe context and a pointer cast, and it reads as if a real address were being wrapped. `IntPtr.Zero` is the same value, needs no pointer syntax and states the intent plainly. So I'll swap all three occurrences. I'm not adding a shared helper or folding the cases together, because keeping the branches as they are keeps the per-type layout easy to read.

Nothing else has to change. The other cases still need pointer-sized wrapping of native results, so whether the method can drop `unsafe` entirely needs a separate look. A test should pin down that case 2, case 7, case 5 and an unrecognized type code all return a value equal to `IntPtr.Zero`, and that the integer cases still return the wrapped element value.